The jobsheet classification link sync ignores the set of jobs being synced. Both the version-1 and later-version queries return classification links for every live job, not only for the requested jobIDs. That pulls far more rows than needed and may send links for unrelated jobs. The sync should only return links for the jobs in the current batch.

When SyncVersion is above 1, the query joins ClassificationLink, ContactSync and Job and filters out deleted, archived and draft jobs. The alternative query for version 1 filters the same way. The comment notes that neither query contains {0}, so the later string.Format call leaves them as they are and they return links for every active job. Other queries in this method are probably limited through a {0} placeholder that string.Format fills with the jobIDs list. The fix is to add "Job.ID in {0}" to both queries so they follow the same pattern.

Filtering after the query runs would still pull every row from the database, so the restriction belongs in SQL. Because the queries now contain {0}, any literal braces in them would break string.Format, so I should check for those. I also need to confirm the jobIDs string is a parenthesised list that is never empty. The comment has to change to match. A test should check that links for jobs outside jobIDs are excluded for both SyncVersion 1 and SyncVersion 2.